The ad placement parameter in AdsManager.GetCarAdReward and in AdDialogMenu is named `placementTypeType`. The doubled suffix reads like a typo and clutters the code and exception messages. It should read simply as `placementType`, with no change in behaviour.

GetCarAdReward in AdsManager takes a Constants.AdPlacementTypes argument called `placementTypeType`. It switches on it, handling Cash from the owned star count and the other cases, and throws ArgumentOutOfRangeException with nameof(placementTypeType) for anything unexpected. AdDialogMenu.Show and SetupAdExplanation use the same doubled name, and SetupAdExplanation passes it into GetCarAdReward. Because nameof is used, the parameter name also ends up in the exception's ParamName, so the stutter reaches logs too.

This is a pure rename of a parameter, not a public member, so call sites stay the same unless a caller uses named arguments. I'll grep for `placementTypeType:` to make sure there are none, and rename it consistently in AdsManager, AdDialogMenu and any other place that carries it. Nothing about the switch, the rewards or the throw changes. A test only needs to confirm that the ParamName for an out-of-range value now reads "placementType".